The routing filter wrapper is hard to read. Caption keys and the target iterator's starting state are written as bare numeric casts such as caption 0 or types 1 through 5, so a reader cannot tell which caption or target type is meant without looking up the enum. The string getters for Name and Condition also carry pointer casts that add noise. I want this code to say what it means, using the named caption and target types, with no extra casts, while behaving exactly as it does now. The same cleanup applies across the other native-string wrappers.

Today the caption property builds a new CaptionMap on every read and switches on the raw one-based action type from Module1.eiw. Type 2 gets one entry keyed by (RoutingCaptionType)0, type 10 gets entries keyed by (RoutingCaptionType)1 through 5, and any other type gets an empty map. The nested RoutingTargetIterator sets currentType to (RoutingTargetType)0 and index to -1 in both its constructor and Reset, so the first advance lands on a real element. The Name and Condition getters pass the results of Module1.eki and Module1.ejc through an explicit (AtlString*) cast before handing them to Module1.dns and copying the result into a managed string.

Nothing is broken in behaviour. The problem is readability. The numeric casts hide intent, and the comment "type 10 gets captions 1 to 5" does not help much. The pointer casts are probably redundant, because the native accessors most likely already return AtlString*. The same pattern of casting to AtlString* and then calling dns or GetString appears in the input mask, quota, action parameter and question wrappers, so this file is one piece of a wider sweep.

I will use the enum members that already exist instead of adding constants or a lookup table. Those would just be another layer over RoutingCaptionType and RoutingTargetType, which already name these values. The mapping I expect is Message for 0, then MailFrom, MailTo, MailBcc, MailSubject and MailMessage for 1 to 5, and Question for target type 0. I need to check the enum definitions before relying on this, because if any underlying value differs, the rename would quietly change which caption the native side receives. I will also update the comments so they name the captions and the Question starting type rather than repeating numbers.

For the casts, the compiler is the check. If eki or ejc returns a different pointer type, dropping the cast will fail to build instead of changing behaviour, so I will confirm the declared return types and keep a cast only where one is really needed. The caption-map logic stays as it is: it still branches on the raw action type with the same three cases, it is still rebuilt on every read, and the iterator still starts at index -1. The other wrappers need the same treatment, along with the redundant interface casts in the quota code, such as casting current to IQuotaNode or AllocatedForWeb to IEnumerable.

Tests should pin down behaviour that must not move. Action type 2 should yield a map whose only key is Message. Type 10 should yield exactly the five mail keys, each holding a RoutingCaption built with the matching type. Any other type should yield an empty map. A fresh iterator and one that has been reset should both report Question and index -1, and the first advance should reach the same element in both cases. Name and Condition should return the same text as before and should be new managed copies, not views onto the native string.